Launching the app with `--install-apps` only installs ids from the built-in app catalog. Packages a user picked from a winget search are not in that catalog, so when they are passed at launch they are reported as unknown and skipped. Any saved install options for them (scope, interactive) never apply. A picked package should install at launch like a catalog app, named by its `winget-<PackageId>` id, with its install options honoured. Empty or truly unknown ids should still be reported as failed and skipped, without stopping the rest.

Today `LaunchAppInstaller.RunAsync` takes an optional catalog and falls back to `ExternalAppDefinitions.GetExternalApps().Items`. Ids that match nothing in that list are logged and returned as failed. The tests lean on the optional parameter: they inject a two-row catalog with ids "a" and "b" mapped to "A.App" and "B.App", and key the install options store by those ids. So the only route to an install is a catalog row. A package the user picked outside the catalog has no row, and nothing at launch can turn it into one.

I want the launch path to accept the `winget-<PackageId>` form directly and build a winget install for it. The other way would be to keep injecting or extending the catalog, but picked packages are open-ended, so a lookup list cannot cover them. Once that form resolves on its own, the injectable catalog serves no purpose. I'll drop the parameter so `RunAsync` takes only the `LaunchOptions` and always reads the real catalog for catalog ids. `AppInstallationService` is still built with `NothingStaged`: a new PC keeps no removed apps, and a picked package is never a capability or a feature. How the install service and its install-options lookup treat these ids still needs a look, so that options keyed by `winget-A.App` reach the right install.

For edge cases, an empty id and an id like "nope" must still come back as failed, in the order given. A valid id after them must still install. The blank entry in "winget-A.App, ,winget-B.App" goes through `LaunchCommandLine.Parse` as before, and the test should keep passing with it in place. Callers of `RunAsync` that passed a catalog need updating. The tests drop their fake catalog and switch every "a"/"b" id, both in the launch list and in the options store, to the `winget-` form.

The tests should pin three things. Options stored under `winget-A.App` (user scope) and `winget-B.App` (machine scope, interactive) carry through from the `--install-options` argument to the winget runs. The ids "" and "nope" are exactly the failed list. `winget-B.App` gives a single `winget install` run that quotes "B.App".